When the server forces a password change, the password policy it sends can name only some of its rules, for example just a minimum length and a digit count. The change-password dialog needs to handle that case. It should show the values the server actually gave, and it should leave out rows for rules the server didn't mention. Right now this case has no coverage in the dialog tests.

The UI tests already drive dialogs through m_ui.ShowDialog, look up controls with Find, and close them with Click. None of them opens FormChangePassword in the ChangePasswordFormType.ServerRequire mode. That mode reads ConnectorSettings.Instance.ServerPasswordExpiration, which holds the policy string the server sent, something like "length=8&numeric=1". The comment in the test I'm writing points at ThisAddIn.ChangePasswordExpired as the path that brings this dialog up. My concern is the partial policy. A form laid out for a full fixed set of rules might show blank or default values for missing keys, or it might fail while parsing. I want a test that pins down what the user actually sees.

The test sets a policy with two rules. It checks that lbFormatLabelValue1 reads "8" and lbFormatLabelValue2 reads "1". It then checks that Controls.Find for lbFormatLabelValue3 comes back empty, meaning the form built no row for the rule that wasn't sent. Finally it closes the dialog with btnCancel and waits for it to close. This works only if the labels are created per rule and numbered in order, so I still need to check how FormChangePassword builds them. The test also needs using directives for DeployOutlookAddIn.Enums and DeployOutlookAddIn.Forms. Other test files are changing at the same time, but they cover unrelated areas.